Every caller that builds an IOLinkConnectValidator has to pass a transaction callback for additional reads, even when it requests no additional reads or does not care about their results. That forces awkward explicit nulls or dummy callbacks. Callers should be able to leave the callback out.

Today the IOLinkConnectValidator constructor takes the DTM, the vendor and device ID bytes, an array of additional reads and an ITransactionCallback, all required. The callback is stored in m_AdditionalReadsCallback, but many call sites probably have nothing meaningful to supply. Making the last parameter optional with a default of null lets those callers drop it. A second overload would do the same job but duplicates the constructor body for no gain. Because the callback is the final parameter, existing calls keep compiling.

The catch is that a null callback must be tolerated wherever m_AdditionalReadsCallback is invoked. I still need to check those sites and guard them so the additional reads complete quietly when no callback is set. Call sites that now pass null explicitly, mainly in other files, can be simplified. A test should construct the validator without a callback, with additional reads both present and absent, run the connect validation, and confirm it completes without a null reference.